The spoken combo praise ("good", "fantastic", "awesome", "terrific", "rockin") should be playable without a specific GameController instance. The project also has to keep compiling once comment playback works that way, with every existing call site still playing the same sound.

Right now the combo switch calls this.PlayComment with SOUND_good, SOUND_fantastic, SOUND_awesome, SOUND_terrific or SOUND_rockin for cases 1 through 5. Every other value returns without playing anything. PlayComment is becoming a static member of GameController. C# rejects a static method called through this, so these five call sites have to call it through the type as GameController.PlayComment. The clip arguments still come from the instance fields, because the sounds themselves stay per-instance and only the playback routine moves. Any other callers of PlayComment probably need the same fix, and I still need to look for them.

The same build cleanup reaches the highscore packing in NetScript. There, the masked Country, EvolutionRobot and Ranking values are now cast to uint explicitly before being shifted into the compact bytes. A test should check that each combo count from 1 to 5 still plays its matching clip and that other counts play nothing.